Octree queries that take a world matrix give wrong or surprising results. A ray query under a world matrix reports hit distances measured from the untransformed ray origin, not in world space. The sphere query overwrites the caller's sphere with its local-space version. The frustum cull changes the caller's frustum. Queries should report world-space distances and leave the arguments passed in unchanged.

In the ray query, the intersection point and normal are moved back into world space with `world`. `DistanceSquared`, though, is measured from `ray.Position`, which is probably the ray as given before any local-space conversion. The point and the origin end up in different frames. I'll transform `ray.Position` by `world` before measuring, so both sit in world space. The sphere overload assigns `sphere.Center` on the `ref` parameter, which rewrites the caller's sphere. A second call with the same sphere would then be inverted twice. I'll build a local `BoundingSphere` with the same radius instead. In `FrustumCull`, setting `frustum.Matrix` mutates a shared `BoundingFrustum` object, probably the camera's, so each cull compounds `world` into it. Constructing a new `BoundingFrustum` for the local-space test avoids that.

A test should build a small octree, such as a floor quad, and query it with a ray under a translation matrix. It should assert the distance equals the world-space gap. Another check is that the sphere and frustum passed in are unchanged after the call. Other callers that depended on the mutation still need a look.